The Rhombus80 plate renders Angle_225, and any angle it does not recognise, exactly as if it were Angle_45. The plate comes out looking valid but in the wrong orientation. Only the angles Rhombus80 really supports should produce drawn stations.

Right now two Rhombus80 switches share one branch for Angle_45, Angle_225 and default. The sizing switch computes the same 80° geometry for all three: long horizontal diagonal, height from 2·diameter·sin 40°. The drawing switch breaks out for all three into the row loop. So 225, and any unexpected value, quietly reuses the 45° layout. That is the real problem: the result looks plausible but is wrong. I could write a proper 225 layout, but nothing in the code describes that geometry. Refusing to draw is more honest than guessing.

I will narrow both switches so only Angle_45 takes the 45° path. In the drawing switch, Angle_225 and default will return before the row loop. In the sizing switch they no longer share the 45° case. I still need to check what newGrHeigh and the width end up as for those angles, and whether any caller depends on them. The Angle_225 row in EveryShapeDrawsTheStationsItLaysOut has to go, since it no longer draws. A separate test should confirm that Rhombus80 at 225 draws no stations, and that 45 behaves as before.